Game-specific input overrides in the button-mapping code compare game IDs and category values against bare numbers such as 7, 3, 9, 10 and 16. A reader cannot tell which game each number means without looking it up. The same numbers are spread across the bezel, settings, gallery and input-manager code, so a mistake in one place is easy to miss. The special cases should name the game they target, matching how the rest of the project refers to these games and categories. Behaviour must not change.

In this file there are two per-game overrides. One puts Lunar Lander's gamepad entries into absolute analog movement. The other sets a flag, bIsSpiderFire, for games whose mouse-input entries switch to position-relative mode. Both check a numeric game_id and also require GameInfo.GetGameByID(game_id).itemName to match the expected title, so a reordered list cannot apply an override to the wrong game. The literals 3, 7, 9, 10 and 16 say nothing on their own. The title string beside each one is the only hint, and that is easy to misread. The other files are moving to named constants such as GameInfo.GAMEID_LUNARLANDER and GameInfo.CAT_5200, so this file should use the same names.

I am replacing each literal with its matching named GameInfo constant and keeping the name checks exactly as they are. The ID-plus-name guard stays. Naming the number does not remove the need to check the title. I am not adding a lookup-by-name helper, because that would change how games are matched. The IDs 141 and 148 have no constant among the ones I am using, so I leave them numeric for now. Adding names for them is worth a look later.

Every constant has to equal the literal it replaces. For example, GAMEID_LUNARLANDER must be 7 and GAMEID_SUPERBREAKOUT must be 16. If one value is off, an override quietly stops applying, because the title check would then fail. A test should check that, for each named game, the Lunar Lander absolute-mode override and the position-relative flag still turn on for the same IDs and titles as before.